Several user-facing texts from the ASAP2 library reach the caller incomplete. Parser messages can still show raw placeholders such as "&1", "%1" or "%2" instead of the values their callers supply. The completion notice should say how long parsing took and how many lines were read. A memory-segment list should print as its count followed by each segment's hex address and size in bytes. A hex record with a bad checksum should report which line it is on.

Messages raised through A2LParser.ParserMessage, the summary produced when a memory-segment collection is turned into a string, and the error thrown by DataFile.open on a corrupt record all build their text from templates. That text can show placeholder tokens such as "&1", "%1" or "%2". The likely cause is that the substitution step and the template disagree on the placeholder style, or the arguments are never passed. The real values the callers hold, such as elapsed time, line count, segment address and size, and the failing line number, then never appear in what the user reads.

I would rather fix this where each message is built, so the values go straight into the string, than add a cleanup pass that strips leftover tokens, because stripping would only hide the gap. The wording should stay stable and be phrased so a test can match on it. The completion notice starts with "Parsing completed in " and includes " lines, ". The segment listing starts with the count followed by " memory-segments" and names each segment as "0x" plus its address in hex, then ", " and the size with " bytes". The checksum error starts with "Line N:", where N counts from one.

A test should parse the engine sample and assert that no collected message contains a placeholder token. It should also check the completion text and the segment listing against the real first segment's address and size. Finally it should spoil the checksum on the third record of the S19 sample, written to a temporary file, and expect an exception whose message begins with "Line 3:".